Values in strings.txt should reach the game exactly as written. Today the loader turns every backslash-n in a value into a line break, which mangles any text that really contains that sequence. The managers should also stop writing their own warnings to the console.

Today LocalizationManager reads Resources/strings.txt line by line and skips blank and '#' lines. It stores each key and value trimmed, and it also runs Replace("\\n", "\n") on the value. That rewrite is the cause: a value can never hold a literal backslash-n. The fix is to store the trimmed value unchanged and to drop the line-break sentence from the class summary so the documented format stays accurate. Any text that relied on the escape for a line break will now show the two characters as they are. I need to check strings.txt for such entries and rewrite them.

For the console noise, I am removing the Debug.LogWarning for a missing asset, together with the guard around it. I am also removing the BillingManager warning for an unknown productId, along with its now-unused UnityEngine import. Without the guard, a missing strings.txt makes asset.text throw, so that file must be confirmed to ship. A test should load a value that contains backslash-n and check that it comes back unchanged.